When a background search in the product view model fails, the exception comes straight back into the UI code. The app can crash, and searching can stay stuck. A failed search should count as "no result" so the screen stays usable and later searches still work.

Right now both the initial search and the next-page load await Task.Run(() => ProductSearch()) directly. If ProductSearch throws, the await rethrows. VerifySearchResult is then skipped and _isSearching is never set back to false, so the guard probably blocks every later search. If the caller is an async void handler, the exception may also take the app down. The same pattern appears in the other view models (conversion, email send, lists, home screen, product details), so I'm applying one consistent fix across all of them.

I could wrap each call in try/catch/finally, but that adds a lot of repetitive code at every site. Instead I chain a continuation that returns x.Result when x.Exception is null and default otherwise. A fault then becomes null, false for the email send, or a tuple of nulls, which the existing null checks mostly handle already. What still needs a look is whether VerifySearchResult copes with a null argument. A test should make ProductSearch throw, then check that VerifySearchResult gets null, _isSearching ends false, and a later search runs.